Running the voice command a second time, while the first background run is still in progress, makes the command throw an exception instead of simply returning. Repeated invocation should be harmless: if the earlier run is still busy, the command should just leave it running and succeed.

RunCommand creates a single BackgroundWorker lazily and keeps it in a field. If voice recognition is already running, the command turns the voice commands off. Otherwise it calls worker.RunWorkerAsync unconditionally. The existing comment already admits the problem: RunWorkerAsync throws InvalidOperationException when the previous run is still busy. A user who triggers the command again before recognition has come up, or while the worker is still finishing, hits that exception. The window is real, since IsVoiceRecognitionRunning can probably report false while the worker is still starting up.

I could catch the exception or create a new worker on each call, but a fresh worker would start overlapping recognizers, and catching is clumsy. Checking worker.IsBusy before starting is the smallest fix and matches the reuse-the-worker design. In that case the command returns Result.Success without doing anything. The comment needs rewording to describe the skip instead of the throw. A test should invoke the command twice in quick succession and expect no exception and only one run.